The cup-winning test covers only a player's first World Cup win, which unlocks the "Cup Winner" achievement. It does not cover a player with a history of wins. Extend it so a player who already has four World Cup wins and then wins again is checked. The count should go to five, the Legendary Player achievement should unlock, and the celebration screen should show "Legendary Player". This guards the multi-win achievement path against regressions.

The test starts a cup and seeds SPECIAL_HAIRSTYLE and TotalCoins in PlayerPrefs. It plays through every round and checks the title at each stage. After the final it asserts that the WorldcupCelebration scene loads, that Ach_CupWinner and WinWorldCupCount are both 1, that TotalCoins is 340, and that fm.AchievementText shows "Cup Winner". That is a first win, so the Legendary Player achievement, which probably unlocks at five World Cup wins, is never reached. I don't want a separate test that replays all the rounds. Instead I'll seed WinWorldCupCount to 4 next to the other PlayerPrefs seeds, so the existing win takes the count to five.

The assertions then expect Ach_CupWinner at 1, WinWorldCupCount at 5, Ach_LegendaryPlayer at 1 and TotalCoins unchanged at 340. That last value checks that reaching the achievement doesn't change the coin award. Both achievements are set, and the on-screen text should read "Legendary Player". That means the later achievement should take priority in the displayed text. The game code still needs a look to confirm that order and the exact threshold. The hairstyle and crossfade checks stay as they are.